When a font definition specifies a fractional size such as 14.5, the UI text component applies it as a whole number, so text comes out slightly smaller than designed. Both the initial font setup and the refresh after a font manifest change should use the exact defined size.

The text component sets its font from a font definition in two places: the initial setup, and the path that runs when the manifest changes and stores `_latestFontManifest`. Both assign `fontSize = (int)font.Size`. That cast truncates toward zero, so any fractional size loses its fraction. `font.Size` is probably already a float that can go straight into TextMeshPro's float `fontSize`. Rounding would still distort the value, so the right fix is to drop the cast in both places and keep the two paths consistent. Whole-number sizes behave exactly as before.

While I'm at it, I'm removing some redundant casts in the colour picker. The hue slider callback and the `1.0F / width` interval divisions already produce floats, so removing them changes nothing. A test should set a definition size of 14.5 and check that `fontSize` equals 14.5 after the initial apply and again after a manifest refresh.